The mapping classes under XmlToDataSet (MappingMapToExcel_file_1 and the other partial pieces) refer to their support runtime through a `Dalnezo` namespace: `Dalnezo`, `Dalnezo.Functions`, `Dalnezo.Mapforce` and `Dalnezo.Types`. The runtime the project builds against probably exposes these types under `Altova` instead, so `IMFNode`, `QName`, `TraceProvider` and the `Core`/`CoreTypes` helpers do not resolve and the mapping code will not compile. Every reference should point at the `Altova` namespaces. The mapping should behave exactly as before.

Each part of the mapping reaches the runtime in two ways. In this file, `MappingMapToExcel_file_1` pulls in `Dalnezo`, `Dalnezo.Functions` and `Dalnezo.Mapforce` through using directives and derives from an unqualified `TraceProvider`. The cell-builder classes `seq309_seq_`, `seq312_seq_`, `seq315_seq_` and `seq318_seq_` also name types fully, for example `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName`, in their fields and in their three-argument constructors. So the namespace appears both in directives and in full type names, and both have to change.

The cause is the root namespace name and nothing else. The members the code uses still have the same shapes: `IMFNode`, `QName`, `IMFEnumerator`, `TraceProvider`, `Core.CreateAttribute`, `Core.Box`, and the `CoreTypes` conversion chain. Only the prefix `Dalnezo` is wrong. The fix is to replace `Dalnezo` with `Altova` wherever it appears as a namespace and leave every identifier, argument order and comment alone.

The code suggests two shortcuts. One is a namespace alias `Dalnezo = Altova` in each file. That would be confusing, because a using directive like `using Dalnezo.Functions;` cannot go through an alias, so the directives would need rewriting anyway. Readers would also keep seeing a name that does not exist in the library. The other shortcut is to drop the full names and lean on the using directives, as one of the other partial files already does with a bare `IMFNode`. That would change more text than needed and make the files less uniform. There is also no using directive for `Types` in this file, so `QName` would still need its qualifier. A plain prefix rename keeps each file shaped the same and is easy to review.

The main edge case is partial classes. `MappingMapToExcel_file_5`, `MappingMapToExcel_file_4` and the others are split across several files, and some parts spell the base class as `Dalnezo.TraceProvider` while this one relies on the using directive. If I miss one part, the build fails on an unresolved type. If an old `Dalnezo` assembly were ever also present, two parts could end up with different base classes. So every part of each class has to move together. The doc comments, such as the one on `seq318_seq_` about the Section80JJA cell, stay as they are. The long nested `Altova.CoreTypes` conversion chain in file_5 keeps the same calls, including the ulong step that its comment flags for negative cess amounts; I am only renaming the prefix there, not changing that behaviour.

Beyond the files in front of me, I need to search the whole project for any remaining `Dalnezo` token: in using directives, base types, casts like `(Dalnezo.Mapforce.IMFNode)`, and static calls through `Functions.Core` or `CoreTypes`. It is probably also worth checking project or build settings that name the runtime, but that still needs a look.

For verification, the first thing to pin down is that the project compiles with no `Dalnezo` reference left. Beyond that, a test should run the Excel mapping on a sample Corpmaster XML input and compare the produced cells with output from before the rename. In particular it should confirm that the builders like `seq309_seq_` through `seq318_seq_` still take the same three inputs and yield the same attribute and value items. The attribute value "n" and the numeric string from the `EducationCess` path should come out unchanged, since nothing but the namespace moves.